Across the pot-and-coins game scripts, placeholder names like tmp, tmppts, potIndexToFal and potindxxx hide what values mean. There are also redundant casts on Instantiate calls. The code should read clearly, with meaningful names and no needless casts, while gameplay stays exactly the same.

In MoveCoinToPot, Init takes the owning TPotControllerhARD as a parameter called tmp and stores it in controller. When the coin arrives, it removes itself from controller.destroyerList. Unless Settings.isSoundMute is set, it also spawns the "tpotcoinFall" prefab and destroys it after its AudioSource clip's length. The generic Resources.Load<GameObject> already returns a GameObject, and Instantiate of a GameObject returns a GameObject, so the trailing "as GameObject" does nothing. Renaming tmp to owner makes clear the controller is the coin's owner.

This is part of one pass over the sibling scripts: MoveCoinsToPotEasy gets the same edits, and the controllers replace tmppts, tmprand, potIndexToFal and similar names with names that say what they hold. Dropping the cast has no effect on behaviour. Renaming a parameter does not affect callers that pass it by position. Callers that pass Init's argument by name would need a look, though that is probably none of them. No new test is needed beyond confirming that the coin still plays its fall sound and leaves destroyerList.